Copying a service request in the Take a Call applet does not fully drop the inspection and resolution state. If the original was inspected and resolved, and the user unticks the inspection and resolution sections in the copy options, the new request still saves as inspected and resolved. Only its dates and resolution code are cleared. A fresh copy should not claim to be inspected or resolved when the user chose not to carry that information over. Otherwise it shows up wrongly in any work that depends on those states.

In the copy flow, each copy-options checkbox is handled through UpdateDuplicateServiceRequest with a delegate that resets the fields belonging to that section. For the section covering inspection, the delegate clears ScheduledStartDateTime, StartDateTime and InspectedDateTime, but it leaves the WasInspected flag alone. For the resolution section, the delegate clears ResolvedDateTime and sets Resolution to null, but it leaves IsResolved alone. So a copy of an inspected, resolved request keeps both flags true while its timestamps are empty. That is an inconsistent state.

The fix that fits the code is to add the two missing resets inside the existing delegates: WasInspected becomes false next to the inspection fields, and IsResolved becomes false next to the resolution fields. That keeps each section's reset in the one place that already owns it. I don't want a separate clean-up pass elsewhere in the save path, because that could also clear the flags when the user does want them copied. I'm assuming the delegates run only when the matching checkbox is unticked. That is probably the case, since the existing fields are cleared the same way, but UpdateDuplicateServiceRequest still needs a look to confirm it.

The test should start from a saved call whose request has WasInspected, InspectedDateTime, IsResolved, ResolvedDateTime and a resolution code set. It then opens a copy with the initiated, assignment, inspection and resolution boxes all unticked and the account number cleared. Next it steps through ProcessServiceRequestCopyOptions and ProcessServiceRequest and submits from the additional-info page. Finally it reloads the saved copy by key and asserts that both WasInspected and IsResolved are false.